The slide-output branch of the doc-to-HTML processor is hard to read. The flag that picks it is named as if it were about math rendering, but the comment above it says SVG text with xlink anchors means slide output. Inside the anchor-wrapping loop, the position of the current anchor has a meaningless numbered name. Both names mislead anyone maintaining this code. They should say what they stand for, with no change to what the processor outputs.

Right now the code sets `isMathView` when the content contains both `<svg` and `<a xlink:href=`. The comment just above it calls that case slide output, so the name contradicts the comment. Inside the `while (true)` loop, `index2` is the position of the next `start_anchor`. It anchors everything that follows: where the search for the closing quote starts, the `Substring` that extracts `tag_a`, the update of `index`, the `index_end_anchor >= index2` check, and the start and count passed to the `IndexOf("</a>", ...)` search. A reader has to trace all of that just to learn what `index2` means.

I'm renaming the flag to `isSlideView` so it matches the comment. I'm renaming `index2` to `index_anchor`, which follows the snake_case style of `index_gt`, `index_end_anchor` and `index_close_anchor` around it. The comment that explains the substring length mentions the variable by name, so it has to change with it, or it will point to a name that no longer exists. I'm keeping this to renames only. The `Substring(index_anchor, index_gt - (index_anchor - 1))` arithmetic stays as written, so any behaviour change can't get mixed into this change.

Both variables are locals, so every use sits in this method and nothing outside it needs updating. Any test of the slide path should give byte-identical output before and after. For example, take an SVG with repeated `<a xlink:href=` tags, check the wrapped regions, and confirm that plain HTML input still goes to the document branch.